When an "only win" ends with an index that maps to none of the table's hands, the win is still added to the credit, but the chips-moving sound can keep looping because no count-up runs to stop it. Such a win should credit immediately, report no animation time, and leave no looping sound. Every count-up should start the sound only when it actually runs.

EndOnlyWin works out a hand slot as 10 - idx. It calls SetCardType only when that slot is between 0 and 9, yet it calls SetJappyWin with the same slot either way. For idx 0 that slot is 10, and SetJappyWin still runs. It probably ends up in OnlyWinTextJump, which starts PlayLoopSoundByKey for SevenPoker_CHIPS_MOVETO_TABLE as its first step, before it knows whether a tween will exist. If no tween is built, nothing stops the loop. I'll move the SetJappyWin call inside the range check so an out-of-range win keeps totalTime at 0. SetTFCrditValue still runs afterwards with that 0, so the credit is still added. I'll also move the sound start in OnlyWinTextJump down to just before the DOTween.To count-up is created, so a call that creates no tween never starts it.

A test should call EndOnlyWin(50, 0) and check that it returns 0. It should check that the credit goes up by 50 shortly after, and that no AudioSource is left playing the chips clip. Whether anything stops the sound when a tween is killed early still needs a look.